In the order piece-article and length-article windows, edits go straight into the order line, so pressing Cancel or closing the window still leaves the changes in the order. Cancel should put the line back exactly as it was when the window opened. Ok should keep the edits.

Right now each window's constructor takes `m_pOrderArticle` (or creates a new one through `HN_OrderArticle.CreateNew`), and the controls write into `m_pOrderArticle.Item` as the user types. `FormClosing` only refuses Ok while `LBL_GeneralWng` is visible. Nothing records the starting state, so Cancel has nothing to go back to. I could rebuild the line field by field from the controls, but that duplicates every mapping. Instead I take a raw copy of the order-line fields with a new helper, `HN_OrderArticle.CopyLine`, in the constructor before `InitializeComponent`. The copy sits in a `NativeHeap` block, so the constructor becomes `unsafe`. The length-article window gets the same change.

On close, any `DialogResult` other than Yes copies the saved block back over `*Item`. That covers both Cancel and the close box. A refused Ok never reaches the restore. The restore is guarded against a null copy or a null Item. `CopyLine` tolerates a null source by just allocating, and I still need to check that the 64-byte block is at least the size of `H_OrderArticle`. Only the `H_OrderArticle` part is restored, not any piece- or length-specific fields. A test should edit a field, cancel, and see the original value back; edit, Ok, and see the value kept; and hit a warning on Ok and find the dialog still open with the edits intact.